When the amount field holds text that cannot be read as a number, the form silently treats it as 0 and goes on to create rows with a zero amount. The user should get an error message instead, and no rows should be created.

Right now, in the else branch, tutar starts at 0 and Convert.ToDecimal(textEditTutar.Text) runs inside a try with an empty catch. An empty or malformed amount therefore stays 0 with no message, and the code continues. Going by the comment, that leads to rows with a zero amount. The fix is to show a message in that catch and return early. I'll use FormMesaj.ShowBox with the error type, a "Tutar Geçersiz!" title and "Tutar Boş Geçilemez." as the text. Returning from the catch stops anything later, including the rate parsing, from running.

I'm deliberately not changing how FaizOrani is handled. An unparseable rate still falls back to 0 silently, and I'll update the comment so it says exactly that. I'll keep the try/catch rather than switching to decimal.TryParse so the change stays small. A test should check three things: blank or non-numeric amount text shows the message and creates no rows, a valid amount still works, and a bad rate still becomes 0.